The empty-field checks in the database dialogs each carry their own hand-written "Please define …" warning and focus code, repeated per field and per form. I want one shared validation so the wording and behaviour stay consistent, and the tests should expect the "Please type … name." messages.

Today fDatabaseNOS and fDatabaseNOO test each textbox in bOK_Click by comparing it to "", then show an exclamation box with "Please define server name." (or data source, database or user name), select the box and exit. I am folding these into a shared IsEmpty check on the textbox, chained with OrElse so it stops at the first empty field. The Windows-auth exemption for the user name stays by guarding it with AndAlso. The helper words its prompt "Please type … name.", so the expectations in DatabaseFormTests change: an empty server gives "Please type server name." and an empty Oracle user gives "Please type user name.".

The tests should still show that exactly one message appears, that the form stays open after the failed click, and that DBType and the wizard caption do not change. Separately, TemplateSQL now returns the raw statements as a Collection, and the callers apply QSQL2 themselves before ExecuteQuery. The inline lambda T becomes a private shared function.